The hatch-cover drawing code and the drag-selection row conversion wrap values that are already single-precision in `(float)` casts. Examples are the cover width and heights passed to the fill and outline calls, and the divisor in the start-row calculation. These casts make dense, repetitive drawing lines harder to read, and they may raise redundant-cast warnings. I want this cleaned up so the code reads plainly. The cleanup must change nothing about what is drawn or how a dragged rectangle maps to rows: same colours, positions, sizes and row values.

The cover-drawing section paints each hatch cover as a grid of cells. It fills a cell green when it is not blank. When default cover data is involved, it fills lavender, gray, salmon or purple depending on `isSet` and on whether `defCoverinf` holds "H" or "F". Then it outlines every cell in black. Every one of these `FillRectangle` and `DrawRectangle` calls passes `(float)colX, (float)cellY` followed by `(float)this.cvrWidth` or `(float)(this.cvrWidth * 2f)`, and `(float)this.cvrHeight` or `(float)this.defcvrHeight`. The pattern repeats across the per-column, per-bay, single-bay and double-width branches, so the noise is multiplied many times over.

The width and height casts look redundant. `this.cvrWidth * 2f` could only be passed to the float overload without a cast if `cvrWidth` is a float or an integer type; a double would make the product a double, and that would not convert implicitly. So `cvrWidth`, `cvrHeight` and `defcvrHeight` are probably declared as float, and casting them to float does nothing. I will let the compiler confirm this. If any of them turns out to be a double, the build fails at that call rather than quietly picking another overload. I drop the casts on those three values everywhere in this section and keep the parentheses around `this.cvrWidth * 2f` so the double-width lines still read clearly.

I leave `(float)colX` and `(float)cellY` alone. `cellY` is computed as `this.startY + ((int)(cell * this.cvrHeight))`, so it is integral, and `colX` probably is too. Those casts are real conversions, not redundancies. Keeping them also makes it obvious that the float overload is intended. Removing them would probably still resolve to the same overload once the sizes are floats, but that is a behavioural question I don't need to open for a readability cleanup.

The same reasoning applies to the start-row calculation in the drag-selection handler. `stCell / ((float)(1f / this.sRate))` casts a quotient of `1f` and `sRate`. Since the result is stored in a float `rowSt`, `sRate` is probably a float too, which makes the cast dead weight. I simplify it to `stCell / (1f / this.sRate)`, which matches the shape of the `rowFn` line next to it. The `(float)(fnCell + 1)` on `rowFn` stays as it is. Dividing by a float already yields float arithmetic, so that cast is harmless, and I don't touch it. Written this way, the existing comment's example still holds: at 25%, `1f / sRate` is 4, cell 3 gives 0.75 and cell 9 gives (9+1)/4 = 2.5.

The main risk is an accidental change to arithmetic or overload selection. Because I only remove conversions to the type the value already has, the emitted values are identical. Nothing else in the file needs to change, and no other file calls into these lines differently. I should still scan the rest of the class for the same redundant pattern. I'll leave any other instances for a separate pass unless they sit inside this drawing block.

For verification, a test should render the cover view for a hatch with blank, "H", "F", set and purple cells, and for a double-width single-bay hatch. It should compare the output to a rendering made before the cleanup; it must be pixel-identical. For the selection path, a test at a 25% rate should drag from cell 3 to cell 9 and assert that `rowSt` is 0.75 and `rowFn` is 2.5. It should also drag in the reverse direction to confirm the ordering logic still produces the same bounds.